Procedurally built aircraft feel flat. A death boom produces no camera shake, even when it happens right next to the player. A damaged aero never regains hit points. Airfoils also show no flight effects. I want booms to shake the camera for nearby observers, fighters to recover health over time, and airfoil visuals on every aero, so combat reads better and feels more forgiving.

In Assets, the shared DeathFXSettings is built once: the boomPrefab comes from Effect("Boom", false), the trailPrefab from Effect("SmokeTrail", true), and the result is stored in DeathFX and in gs.defaultDeathFX. Each airframe made by Aero gets an airfoil, a Destroyable with hitPoints, a Fighter holding deathFX, and LockOn. None of these parts produce screen shake, healing or airfoil visuals. The boom prefab is created in one place and reused by every fighter. Attaching a LocalScreenShake with a radius of 100 units to that prefab therefore covers every death boom, and no Fighter needs to know about shake. I pick a local radius instead of a global shake so that distant kills do not jolt the camera.

For the aircraft, I add AutoHeal and AirfoilFX next to Destroyable inside Aero, so every generated airframe gets them. AutoHeal probably reads the Destroyable's hit points, and AirfoilFX probably reads the airfoil, so I need to check whether either one looks up those components when it initializes. Tests should confirm that a boom within 100 units shakes the camera and one farther away does not, and that a damaged aero heals without going above its starting hitPoints.